A quote can't be sent from the quote service to Sigop through Velvibex Connect, so whoever needs the sync has to do it by hand. Given a quote number, we want the quote sent to Sigop and the resulting Velvibex Connect DTO returned. A quote counts as free in two cases: its discount reason grants an exemption, or its items add up to zero. A free quote must first be saved with payment status "999", so Sigop gets the right payment state. A quote that doesn't exist should fail with the usual "Orçamento não encontrado" error.

Today `OrcamentoService` can already tell whether a quote is exempt. The existing check loads the quote, throws `SmartErrorException("Orçamento não encontrado")` if it is missing, and passes `OrpTdcMtvCod` to `_orcamentoRepository.VerificaIsencaoAsync`. Nothing in this service talks to Velvibex Connect, though. The send to Sigop, `EnviaOrcamentoSigop`, probably lives in `VelvibexConnectService` under `Smart.Application.Services.Operacional`. So I'll inject that service next to `RecepcaoService` and add a public method that takes the quote number.

I'll load the quote with `BuscarOrpPorNumTrackingAsync` rather than a read-only fetch. I'm going to change `OrpPgtCodStatus` on it and save through the existing `PersistirComAuditoriaAsync`, which needs a tracked entity for the change to be saved and audited. The item total comes from `SomarValorIopsAsync`. Both repository methods still need a check that they exist with these signatures; if not, they have to be added to the interface and the implementation. I'd rather reuse `VerificaIsencaoAsync` than repeat the exemption rule here.

The condition needs care. The exemption lookup only runs when `OrpTdcMtvCod` is not null. `&&` binds tighter than `||`, so the test reads as "has a reason and that reason is exempt" or "the total is exactly 0.0M". A quote with no reason but a zero total still gets "999", which is what we want. I persist whenever the quote counts as free, even if its status was already "999", and then hand the same entity to `EnviaOrcamentoSigop`, so Sigop sees the updated status.

The constructor gains a parameter, so the DI container must be able to resolve `VelvibexConnectService` in every host that builds `OrcamentoService`. The registrations in each Program need a look. Any test or code that calls the constructor by hand must pass the new argument. Tests should cover five cases. An exempt reason is saved as "999". A zero total with no reason is saved as "999". A paid, non-exempt quote keeps its status and skips the save. A missing quote throws the not-found error. The DTO from the Velvibex service comes back unchanged.